The texting features have no automated coverage for two workflows staff depend on. The first: from the text setup screen, staff with no cell phone provider on file get emailed a "Cell Phone Setup" request, and their replies are later collected from the office inbox and saved as each person's texting address. The second: a current message is pulled into the text messages window, then sent as an SMS and placed as a voice call through Twilio. Both touch mail folders, the database and Twilio, so breakage goes unnoticed until someone complains. Tests covering both workflows end to end are wanted.

The test class already drives forms through Ui.Run and Ui.Click, reads drafts from a file-backed mail folder under outlook/Office, and checks the database with TestDb.Scalar, as the web-link test above does. What is missing is coverage of the provider-request round trip in frmTextSetup and of the import/send/call buttons in frmTextMessages. I plan to add two facts in this class and reuse those helpers rather than build a separate harness.

For the provider test I first clear cellPhoneProvider for every tblStaff row under this MC, so the request goes to everyone and the harvest has something to fill in. I drop a reply .eml into the Inbox folder, creating the folder if needed, sent from a carrier gateway address for the number 5550107902, dated now, and named by ticks so it does not collide with other files. Other tests may also write drafts, so I count the Drafts folder before the clicks and look only at newer mails that mention "Cell Phone Setup". The test should pin down that both sue@790009.test and dan@790009.test were asked, and that staff S790 ends up with "+15550107902@vtext.example", which shows the sender is read back with a leading "+1". That expected form is a guess about how the harvest stores numbers, and I still need to check it against the code.

For the Twilio test I set frmELNEBEX.phones_twilio and currentMessage directly, with a body made unique by ticks so an earlier run's lines in the jsonl logs cannot satisfy the assertions. The textTo value copies the padded combo text "555-010-7901  Driver  D790  Dan Driver", so the test also checks that the number is pulled out of that text and turned into "+15550107901". I open the dialog through get_text_dialog, take the last open frmTextMessages, and clear the message box first so the text can only come from btnImportMessage. Then I click send and call and close the form.

The fake Twilio apparently writes Messages.jsonl and Calls.jsonl under /tmp/synerex/twilio/, which I should confirm. Using Single on the unique body asserts that exactly one SMS and one call carry it. The SMS line must show the normalized to and from numbers. The call line only needs to contain the body, since how the call speaks the message is not what I am testing.